Removing a frame from a page's frame collection can evict a different frame that happens to have the same name. It should only drop the dictionary entry when that entry actually holds the frame being removed. The comment on the adoption path also misleads readers and should describe the real flow.

RemoveFrame checks only that the frame is non-null and that `_frames` contains a key equal to `frame.Name`, then removes by name. If another frame is registered under that name, or this frame was never registered, a lookup by name alone removes the wrong entry. I add a reference-equality check, `_frames[ frame.Name ] == frame`, so removal only happens when the stored entry is this exact frame. Comparing by reference is deliberate, since distinct frames can share a name. A mismatch now becomes a no-op rather than removing another frame's entry, which fits the existing guard style.

While here I rewrite the comment in the add path. As I read it, setting Parent re-enters the add method, and that nested call registers by name in the else branch. The old wording hid that recursion. A test should add two frames with the same name, remove the unregistered one, and assert that the registered one is still in the collection.